The COM interface declarations in the CyteTec namespace do not compile. Every method there, such as TranslateTransStatus, ValidStatusChange, SaveBankReceipt and PrintReceipt on the bank receipt interface, is marked with a MethodImplAttribute that points at a namespace where the compiler cannot find that type. The same fault is repeated across the commission plan, export, colour and citizen card interfaces. Until it is fixed, nothing that depends on these interop definitions builds. Each declaration should compile and keep its existing calling semantics, dispatch IDs and marshalling unchanged.

Every method on this interface has three kinds of attributes. The first is a DispId. The second is a MethodImplAttribute that sets MethodImplOptions.InternalCall and MethodCodeType.Runtime. The third is a set of MarshalAs, In and Out markers on the parameters and return values. The DispId and marshalling attributes are written as System.Runtime.InteropServices.X, which is correct for them. The MethodImplAttribute is written the same way, as System.Runtime.InteropServices.MethodImplAttribute, and no type by that name exists there. MethodImplAttribute lives in System.Runtime.CompilerServices, next to the MethodImplOptions and MethodCodeType enums. The same attribute line already refers to those two enums by that correct namespace. So the compiler fails on the attribute itself, on every method: TranslateTransStatus, GetPossibleTransitions, ValidStatusChange, SaveBankReceipt, ReceiptsAreEqual, PrintReceipt and ValidateSave.

The cause is simply the wrong namespace prefix on one type name. It is probably easy to miss because every other attribute around it correctly starts with System.Runtime.InteropServices. The fix is to qualify the attribute as System.Runtime.CompilerServices.MethodImplAttribute. The constructor argument and the named MethodCodeType property stay as they are. Both already refer to the CompilerServices enums, and MethodCodeType is a real settable field on that attribute, so the argument list binds once the type resolves.

I could instead add a using directive for System.Runtime.CompilerServices and shorten the attribute to MethodImpl. But the file spells every type out in full, including the S50cBO22 and S50cPrint22 types and stdole in the sibling files. A bare name would stand out, and it would also risk clashing with whatever else gets imported later. I could also just delete the attribute, since many COM interface declarations compile without it. That would drop the InternalCall and Runtime code-type flags that the declarations are clearly meant to carry, and it would change the method metadata. I want to fix the reference, not change behaviour.

Several things must stay untouched. DispId is correctly in InteropServices and must keep its values, 0x60030000 through 0x60030008, with the gaps where they are. The return: MarshalAs attributes must stay: BStr on TranslateTransStatus, and a SafeArray of VT_I4 on GetPossibleTransitions. The In and Out markers and the ref string ErrorMessage parameters must also stay. I will only change the one faulty token on each attribute line, so none of those shift by accident.

The same broken prefix appears in the other interface files in this namespace: the commission plan validator, the Export method returning CIUSPTResultList, the colour Validate, GetColor, Save and Delete methods, and the citizen card image methods. Each needs the identical substitution. Fixing only this file would leave the build broken. I also need to search the whole project for any remaining System.Runtime.InteropServices.MethodImplAttribute, so that no interface file is missed.

The first check is that the project compiles cleanly. Beyond that, a test should load the interface through reflection and confirm what the attribute is supposed to produce. For each of these methods, GetMethodImplementationFlags should report InternalCall and the runtime code type. Each method should also still expose its original DispId. The return marshalling of GetPossibleTransitions should still be a SafeArray with VT_I4 elements, and TranslateTransStatus should still return a BStr. That shows the namespace fix changed nothing else about the COM contract.